Across the WiFi and CAT debugging BLL handlers, most frame handlers build a ComFrameMsgModel into one local and then copy it straight into a second local (for example msg1 = msg, msg = obj, msgModel = comFrameMsgModel) before using it. The extra alias does nothing and makes the handlers harder to read. It also invites confusion about whether the two names refer to separate objects. Each handler should build its display message directly into the variable it goes on to use. Behaviour must stay exactly the same: the same message, description, details and calls to SendToShowControl.

Today each handler in this file, such as ReportDevConnectStatus, ResetWiFi, ResetWiFiConfModel, SendCmd, QueryStatus, StartUpdate, TransferUpdateFile, GetSystemTime and GetLocalTime, builds a ComFrameMsgModel named msg. The object initializer sets Data to the incoming frame and sets Description from SingletonInfo.GetInstance().globalresdic, keyed by nameof the matching GCmdInfo command. Right after that comes var msg1 = msg, and from then on only msg1 is used. It gets Details set, is passed to SendToShowControl, and is read or updated in the DataModel logic. Because ComFrameMsgModel is constructed with new and an initializer, it is almost certainly a class. The assignment therefore copies a reference, so msg and msg1 point to the same object and the second name carries no meaning.

The fix is to declare the variable as msg1 at construction and drop the alias line. I keep the name msg1 and do not rename it to msg, because msg1 is the name every later statement in these methods already uses: Details assignment, SendToShowControl(msg1), the frame.Data[0] branches in GetSystemTime and GetLocalTime, and the dataPointBLL.GetDpShowText call in SendCmd. Renaming at the declaration leaves the rest of each method body as it is. That keeps the edit small and makes it easy to check that nothing downstream moves. Renaming everything to msg would look tidier, but it would touch many more lines for no gain in behaviour.

The other files follow the same rule: keep whichever name the rest of the method already reads. In the multi-map code the surviving name is msgModel. In the WiFi receive handlers it is msg, except in RecvSetConfMode, where it is comFrameMsgModel. In the CAT handlers it is msg, replacing baseTransFerModel. The result is not a single naming convention across files, and that is acceptable for this cleanup. A unified name could be a separate pass.

Edge cases are few, but I need to check each method. The first is that msg is not referenced anywhere after the alias. If it were, removing the declaration would break the build, so the compiler will catch that case. The second is that there is no other local called msg1 in the same scope. Finally, any blank line between the initializer and the alias, as in GetSystemTime and GetLocalTime, stays harmless.

No property order changes, because the object initializers stay the same: Data and Description in this file, State and Description in the multi-map handlers. The dictionary lookups and the point at which SendToShowControl is called also stay where they are. Nothing about threading or timing is affected, because the alias never created a copy.

For testing, the key point is that the message delivered to SendToShowControl for a given frame is identical before and after. It should have the same Data reference, Description string and Details. Useful cases include SendCmd, where Details comes from GetDpShowText, and GetSystemTime and GetLocalTime, which branch on frame.Data[0] == 1. Where a test seam exists, capturing the object passed to SendToShowControl and comparing its fields would pin this down. Otherwise a clean build plus a manual run of the affected commands in the debugger UI will have to do.